The login prompt loop shows a message for each credentials failure it can hit. Nothing checks that every failure kind actually has a resource string, or that the log message for "no auth method" still takes its third argument. A missing or renamed resource surfaces only at runtime, so this needs a test.

In the prompt loop, the message for a failed login probably comes from a resource named "LoginFailed" plus the CredentialsFailure value. That means a new enum member, or a renamed resource, gives a null string and no compile error. I want a test in ServerErrorTests that goes through BadCredentials, AccountExpired, AccountLockedOut, AccountDisabled and OutsideLogonHours and looks each one up through Dazzle.CommonResource.ResourceManager.GetString. Going through the resource manager matches how the lookup is built from strings at runtime, which is the actual risk. The strongly typed properties would not catch that.

The test should also pin down a few related strings. LoginFailure, the generic fallback, must exist. LogMsgNoAuthMethod must still hold the placeholder "{2}", since the format call passes three arguments and a dropped placeholder would quietly lose information. I list the enum values by hand rather than enumerating the whole enum. Some members are probably never passed to the prompt loop, and those should not be forced to have messages.